The early adopter program window does not come up reliably. When the host has no configs, no window is created at all, so every later request to show it starts a new thread and nothing appears. When it does open, it works against a separate GateManager built from a copied config, not the host's own instance, so overrides the user makes don't land where the host reads them. The window isn't owned by the host's window either. Hosts also need a way to show it modally, and closing it should take down the diagnostic window too.

InitializeUI currently returns early if GateManager.GateManagerConfigs is null or empty, leaving Window null. Later ShowWindow calls then spin up a fresh thread again. When configs exist, it takes the first one, stamps the current locale onto it, and wraps a brand-new GateManager in the CompositeGateManager. That throwaway instance is the bug: OK-button overrides in the dialog, ClearFeatureGatesOverride, and telemetry all go to a GateManager the host never looks at. It also never sets an owner or actually shows the window.

I'll wrap the _gateManager passed to the constructor directly. Its config already carries the locale that GateManagerWindowBase applies, so the copy-and-set-locale step goes away, and so does the dependency on the static config list. Next I'll set the owner through WindowInteropHelper to HWndParent. A new optional useModal constructor argument, defaulting to false so existing callers keep their behavior, picks ShowDialog or Show. With ShowDialog the call blocks until close. OnWindowClosed has already posted BeginInvokeShutdown, so the later Dispatcher.Run should pick up that shutdown and let the thread exit, and CloseWindow's Join can return. OnWindowClosed should also call CloseDiagnosticWindow so no diagnostic window is left orphaned. Separately, the early-adopter state callback reports UIType.Diagnostics and needs to report EarlyAdopterProgram.

Tests should cover that overrides made in the window appear on the host's GateManager, and that the window opens even with no static configs. Modal and modeless close should both end the thread so Join returns, and closing should also close the diagnostic window.